Turning on GlitchVideo on the contrast-enhance VHS effect, when the object has no VideoPlayer, makes the effect dereference a null player every frame and throw. Instead, the effect should keep running and simply show no VHS layer. That way a missing component doesn't break rendering.

In the per-frame material setup, the VHS branch is taken whenever GlitchVideo is true. It reads _player.texture and sets _VHSTex, VHS_Intens and _timeUnscaled. _player is assigned in OnEnable, and if this GameObject carries no VideoPlayer it stays null. So the first access throws a NullReferenceException, and the existing comment only warns about this without preventing it. I'm not checking for null in OnEnable and flipping GlitchVideo off there. That would silently change the user's inspector setting, and it wouldn't cover a player that goes missing later.

The smallest fix is to require _player != null in the same condition. Then the existing else branch runs, which probably turns the VHS layer off. I'll update the comment to say that. A test should enable GlitchVideo with no VideoPlayer attached and confirm that no exception is thrown and the VHS intensity is left off. With a VideoPlayer present, the texture should still be bound.